Syntax highlighting puts colours in the wrong places. A match that does not start at the beginning of the remaining text shifts later matches and inner-rule marks. A match spanning a line break spills past the line end. Each match should be coloured exactly where it sits.

In the matching loop, each capture is styled at offset + match.Index. But a capture's Index is already relative to the current text, so any gap before the match is counted twice. The loop also advances offset and trims text by only match.Length (or 1). It ignores match.Index, so the gap is never consumed and offset falls behind the text. The fix is to style at offset plus the capture's own index, and to advance by match.Index plus the length, keeping the fallback of 1 for empty matches. I prefer this to subtracting match.Index inside ApplyStyle.

In ApplyStyle, every line before the end line gets line.Length. When a match starts partway into its first line, that overshoots by startOffset. So those lines should get line.Length - startOffset. startOffset is probably zero after the first line, but I still need to check that. Tests should pin down gaps in Blank, an inner Name inside a call, a bracket block split across a line break, and that per-line marking matches whole-document marking.